The screenshot code names the number it reads back from the PlayerPrefs "ShotNum" counter with a throwaway name, tempInt, in both capture paths. That hides what the value is for and makes the file harder to read. The value should carry a name that says it is the screenshot number. Behaviour and file names must stay exactly as they are.

Both capture paths in ScreenshotTool do the same thing. The manual key press and the per-physics-step auto mode each bump the "ShotNum" counter in PlayerPrefs and read it back into a local called tempInt. They then build the name "Shot" + number + ".png" for ScreenCapture.CaptureScreenshot with supersize 4. The name tempInt says nothing about the value. I'll rename it shotNum in both places, matching the PlayerPrefs key, so a reader sees right away that it is the shot counter. The same cleanup is going on in other scripts, such as the food and stat indexes in NewIntroBubbles.

This is a pure rename. The counter key, the increment, the "F0" format, the file name pattern and the supersize factor all stay the same, so existing screenshots and the saved counter are unaffected. Each tempInt is local to its own block, so renaming both leaves nothing dangling. I could pull the duplicated increment-and-capture into a shared helper, but that changes structure beyond a naming cleanup, so I leave it. A check only needs to confirm that consecutive captures still produce sequentially numbered Shot files.